In the two cancellation-submission methods of the declare form, the boolean that each method returns is held in a local called `flag`. The name does not say what a true result means. Callers and maintainers have to read the whole method to learn that true only means the reply was an acceptance and was committed. A refusal, or a failed parse that gets rolled back, returns false even when the refusal itself is stored. Rename the variable so its meaning is plain from the name, with no change in behaviour.

Both methods declare a local `flag` set to false at the start. They set it to false again in the branch that handles a refusal, where progress 22 is reported inside the transaction. They set it to true only in the `slzt != 0` path after the accepted reply is written. The catch around parsing rolls back, logs "解析作废受理结果异常", reports 22 and sets it false. The method then returns it. An existing comment already explains that true means "a successful commit of an accepted reply" and that a refusal returns false even though it is stored. So the meaning is settled, and only the name hides it.

I'll rename it to `accepted` everywhere it appears in both methods: the declaration, each assignment and the return. That is enough. I am not changing the return type, the points where it is set, or the progress reporting. Anything richer, such as a tri-state result that separates "refused but stored" from "parse failed", would change the contract that callers such as DoWork probably rely on. That belongs in a separate change. The odd `int.Parse(sbxxid)` ahead of the try block, which the comment says can throw FormatException out to DoWork, also stays as it is.

The local is only in scope inside each method, so nothing outside needs to change. I should still check that no other local or field in those methods is already named `accepted`. A rename has no behaviour to test on its own. The existing behaviour is still worth pinning: true after an accepted reply is committed, false after a stored refusal, false after a parse exception and rollback. These should hold before and after the rename.